In LevelState, the code that positions the locked overlay and the score text by level unlock state goes through a throwaway float that is reassigned before each z write. That makes it harder to see which depth each object gets. Set the values directly so the intent is plain, with no change in behaviour.

At present both branches, for levelUnlockNameInt equal to 1 and equal to 0, declare a local floatAssignToReuse. Each branch assigns it a value, copies it into the z of a copied Vector3, and writes the transform position back. When the value is 1, locked gets z 0.5 and the score text gets z -1. When it is 0, locked gets -1 and the score text gets 1, and scoreText.Text is cleared. The temporary only carries a literal, so I am dropping it and assigning 0.5f, -1 and 1 straight to position.z and position2.z.

I am keeping the copy-modify-write pattern with the position and position2 locals. Transform.position returns a struct, so the z of the property cannot be set in place. Folding the two branches into a helper would reduce duplication, but it goes beyond this cleanup. Nothing about behaviour should change. A test can check the resulting z values and the cleared text for both unlock states.